Three test classes, the virtual camera tests, the level job tests and the vendor camera tests, each carry their own copy of the code that sets the settings folder under the startup path, writes station "0"'s camera list and points the manager at it. The copies are drifting apart in small ways. I want one shared way to configure the test station, so that a change to the layout only has to be made in one place.

Right now the virtual camera tests define their own MgrDir, which is the "CameraMgr" folder under Application.StartupPath. Their station(id, port) helper builds the "0" subfolder and writes the per-camera setting file with IP, Port and flip tags. It also writes "0/Cameras.txt" with a single "[VirtualCam]" entry and sets SettingBasePath on getInstance("0"). The level job tests have a setStation that accepts several cameras but returns nothing. The vendor tests recompute the folder inline. All three do the same work with slightly different signatures.

I'm adding a small static Station next to the UI helpers. It has Dir for the folder and a Set(params cameras) that writes the station file, sets SettingBasePath and returns the manager. Calling Set with no arguments still yields an empty camera list, which the run-without-camera test depends on. In this file, station() keeps writing its own setting file, since that content is specific to the virtual camera, and then hands off to Station.Set. The "served" folder moves under Station.Dir. Station.Set creates "0" under Dir, but it runs only after the setting file is written, so station() has to create Dir itself first. The existing tests should keep behaving exactly as before. No new assertions are needed.